Starting a test on the HSA/HDA tester configuration (TesterConfigExt set to 1) fails when there is no preamp board. Setting and reading back the reader's bias through the preamp should work, with bias read in A and offset zero. This matters because those configurations need to run without a preamp board.

The LinCal class holds per-channel gain and offset delegates. Each source points them at its own calibration store. The preamp's read bias with no preamp board has no store, so its Offset delegate is probably left as Nothing. On HSA/HDA, Start sets the bias through the preamp. Anything that calls Offset for that source then fails on an unassigned delegate. Rather than adding a Nothing check at each caller, I'll give Offset a default of a function that returns 0. Any source that assigns its own store still overrides it, and an uncalibrated source naturally reads zero offset. Gain keeps no default, so I still need to check that the preamp source sets Gain, or that callers don't reach it.

The test switches TesterConfigExt to 1 and starts. It asserts no errors, then checks that HReadBias(0, 1) equals 0.001 times GetBias(0) to six places, which pins down both the A scaling and the zero offset. Cleanup has to stop the run and restore TesterConfigExt to 8. It does this under RemoteMode 1 and then sets RemoteMode back to 0. It also restores NumberOfHeads, because changing the configuration probably alters it.